The parameter of SaveUIElementListAsPNG is named with the "lst" prefix even though its type is a Dictionary of UIElement to a tuple of doubles. That misleads anyone reading the code or calling it with named arguments. The name should match the dictionary type, following the prefix convention the helper class uses elsewhere.

SaveUIElementListAsPNG takes a Dictionary<UIElement, Tuple<double, double>>, yet the parameter is called lstElementSources. The prefix suggests a list. The method only passes that value on to GetBitmapFrameFromUIElementList along with stretchMode, then hands the resulting BitmapFrame to SaveBitmapFrameAsPNG. The mismatch is purely in naming, not in behaviour. Since the class uses Hungarian-style prefixes such as str and ref, I am renaming the parameter to dicElementSources so the prefix states the actual type. I am not changing the type to a list, because the dictionary carries a pair of doubles per element that the frame builder presumably relies on.

Inside this method, the only other place the name appears is the forwarding call, and that gets updated as well. The renamed parameter could break callers that use a named argument, so I should search for "lstElementSources:" across the project. GetBitmapFrameFromUIElementList may have the same naming issue and is worth a look. There is no behaviour change here, so no new test is needed; existing callers just have to compile.